The UI code-behind has many casts that do nothing: values that are already ints get cast to int before being assigned to SelectedIndex, and there are similar no-op conversions elsewhere. They make readers think a real type conversion happens, for example from an enum, when none does. I want them removed so the code says what it means. Behaviour must stay exactly the same.

In this file, the bracket-mode combo is set from `_mtpDevice.EvBracketMode` through an `(int)` cast in two places. The CI mode combo is set from `CIModeLUT.InternalToNominal[(uint)_mtpDevice.CIMode]`, also wrapped in `(int)`. The neighbouring condition already compares `CIModeCbx.SelectedIndex` against that same lookup with no cast. That suggests the lookup already yields an int, and the assignment cast adds nothing. `EvBracketMode` is probably an int property too, and the nearby comment calls it an enum. I need to check its declared type before dropping the cast. If it really is an enum, removing the cast won't compile. I keep the `(uint)` on `CIMode` because it is the key type for the lookup, not decoration.

The comment says the value is "cast straight" to a combo index, so I reword it to "used straight". The point it makes about ordering still holds. The same cleanup goes through the other windows: `ExposureMode` indexes, `FocusPeakingMode`, `TouchAFMode`, the CI slider doubles, the stream cast, the `Count != 0.0` comparison, and the bool ternaries. Nothing should change at runtime. The key check is that everything builds and that the combo indices selected for given device values match what they were before.